Each time a scene reloads, a NotificationManager is created and the old one is destroyed. The settings-change handler it registered stays attached, so toggling notifications triggers several stale handlers. Also, turning notifications off leaves achievement reminders scheduled. Destroyed instances should stop responding, and disabling notifications should cancel every reminder, achievements included.

In Awake, NotificationManager subscribes an anonymous lambda to the static SettingsScript.onNotificationsSet. It calls DontDestroyOnLoad just before that, and only the newest instance survives a scene load. The lambda is never removed, so every destroyed instance leaves a handler on the static event. A later settings change then runs RunNotifications or StopAllNotifications once for each stale handler. Because the handler is an inline lambda, nothing refers to it, and -= cannot remove it. I will store the lambda in a field in the same expression that subscribes it, and unsubscribe in OnDestroy. LifeDialog, MonetisationDialogScript and CreditsManager get the same treatment for their store events. I prefer this to guarding inside the handler with null checks: a guard would still leave every stale delegate on the event.

StopAllNotifications cancels the sales ids but skips achievement reminders. I will also loop over AchievementsPrefs.AchievementList and cancel 1000 + (int)MissionValue. This probably matches how those ids are scheduled, but I still need to check that. A test should reload the scene several times, toggle notifications, and confirm the work runs once. It should also confirm that disabling notifications removes achievement reminders.